In the owner-drawn list view, the 重要 (important) and completed icons are drawn by checking hard-coded header indexes 1 and 2. If the columns are reordered or added in a different sequence, the icons land in the wrong column or disappear. The icons should always follow their own columns, whatever the column order. The garbled wording in the nearby Japanese comments should also be cleaned up.

In the DrawSubItem handler, the important icon is drawn when e.Header.Index equals 1 and the imptnt field is true. The complete icon is drawn when the index equals 2 and complt is true. A comment justifies the 1 by saying columnHeader3 is added second. That ties the drawing to the order the headers are added, probably in the designer code. Any change to that order quietly moves the icons onto the wrong subitem. I want each check to compare against the Index of the header it means: columnHeader3.Index for imptnt and columnHeader2.Index for complt. Then the column identity is the real source of truth, and the comment explaining the magic number can go. I'm keeping the existing Convert.ToBoolean checks on dView and the ImageAttributes drawing as they are. The Japanese comment above each ImageAttributes block has a stray, meaningless phrase, so I'm rewriting it into a clean sentence.

One caveat: ColumnHeader.Index reflects position in the Columns collection, not display order. So this fixes changes in how the columns are added, and user drag-reordering, which changes only display order and not Index, does not move the icons either. A test should put the headers in a different order and confirm each icon is still drawn in the 重要 and completed columns.